This import target access class no longer builds against the current OfficeKit framework. Its dataset reads and its override of WriteDataSetToTarget still use the callback message type by a name that no longer resolves. It also carries usings the file does not need. The class should compile again and behave as before. The schema-only read must still return an empty table with seeded IDs, and the WHERE-filtered read must still return the matching target rows.

Right now both TargetDataSetSession.GetDataSet calls pass null cast to DbCallbackMessage[] as the middle argument. The first builds an empty schema set with CONST_LITERAL.FALSE_BOOL, and the second filters with an IN<int> condition. WriteDataSetToTarget also declares its Callbacks parameter as a bare DbCallbackMessage[]. Elsewhere in the project DbManager is now brought in with "using static IxvoTia.OfficeKit.Plugin.DbManager", and ObjectBag.DataBaseManager is cast to DbManager. So the callback message type now probably lives nested inside the DbManager type and not at namespace level, which is why the bare name fails here.

For the override I qualify the parameter as DbManager.DbCallbackMessage[], because it has to match the base signature exactly. That base declaration still needs a check. For the GetDataSet calls I pass a null SORT (Data.Conditions.Sorting.SORT) rather than a null callback array. The cast keeps overload resolution unambiguous and picks the overload that takes a sort condition. I still need to confirm that this overload treats a null sort as "no ordering" and does not throw. For the schema read ordering does not matter. For the WHERE read, callers that rely on row order should be checked.

I also drop the unused Conditions.Other and Wo5.Helpers usings. The remaining calls still resolve without them.

A test should pin down three things. The schema read must return the target tables with zero rows. The IN<int> read must return exactly the requested rows. The write path must still be reached through the base-class virtual call.